In the dinner scene, the static field that remembers which decoration was just placed is called `name`. That hides the `name` every MonoBehaviour inherits and draws a compiler warning. It also makes `name` inside the class ambiguous for readers. The field should get a distinct name, and decoration placement must keep working exactly as before.

`DinnerScene` declares `public static string name`. That field shadows the inherited `Object.name` property, so inside the class `name` silently means the static field and never the component's own object name. In `dg`, several drop branches write `gameObject.transform.name` into `DinnerScene.name`, then set `GameManager.Instance.checkdeco`. On mouse-up, `Update` looks the object up by that string with `GameObject.Find` and adds `dg` and `jellyeffect` to it. `Start` clears the field with `string.Empty`. The behaviour works, but the identifier reads like the object's own name, and the compiler flags the hiding.

I could keep the name and mark it `new` to quiet the warning. That leaves the ambiguity in place, though, so I'd rather rename the field to `deconame`. Every reference has to move with it: the reset in `Start`, both `Find` calls in `Update`, and each `DinnerScene.name` assignment in `dg`. I still need to search the project for any other `DinnerScene.name` users. A check should confirm that dropping a decoration and releasing the mouse still attaches `dg` and `jellyeffect` to that object.